The PDA data access types (CardType, the datasets, DataLayer and so on) now live in the extension.PDADataAccess namespace instead of Brilenor.Ems.Workshop.PDADataAccess. The Workshop forms still point at the old namespace, so they no longer build. They need to use the new location.

This form imports Brilenor.Ems.Workshop.PDADataAccess, and its card-reader handler switches on the value from mDataLayer.GetCardType. One case label names CardType.GroupCard by its full old path. Once the access layer sits under extension.PDADataAccess, both the using directive and that fully qualified label stop resolving. The other Workshop forms break the same way. They use the old full path in field declarations, Enum.Parse calls and casts to workGroupRow.

The change itself is mechanical. I swap the using directive and rewrite every fully qualified reference to the extension.PDADataAccess prefix. I keep the qualified style where the code already uses it instead of trimming it to the bare name. That keeps the edit small, and it avoids ambiguity if another CardType is in scope. Nothing about behaviour should change. I still need to search the project for any remaining Brilenor.Ems.Workshop.PDADataAccess references, including designer files. After that, a clean build is the real test.